The dossier-loading levels are spelled inconsistently across the codebase. Call sites pass several names that seem to mean the same level, such as `NiveauDossierSimple`, `EnTeteDossier`, `NiveauBase`, `DossierBase`, `Minimum` and `LIGHT`. Each caller should use one clear name per loading level, so that callers read consistently and keep compiling against the shared level enumeration.

This method loads a dossier through `IDossierService.ChargerDossierParId` only to read the linked company id. It passes `NiveauContenuDossier.NiveauDossierSimple`, which is one of several overlapping spellings the callers use for loading levels. The level enumeration now has a single flags-style definition whose named levels include `Simple`, `Entete`, `Base`, `Minimal` and `Entreprise`. The old spelling no longer fits that set, so this call site has to move to `Simple`. I'm not adding an alias for the old name, because that would keep the duplication alive.

The other callers follow the same pattern. `EnTeteDossier` becomes `Entete`, `NiveauBase` and `DossierBase` both become `Base`, `InformationsEntreprise` becomes `Entreprise`, and `Minimum` and `LIGHT` become `Minimal`. Merging names like this should change no behaviour, but that holds only if each old name really loaded the same content as the new one. The service implementation still needs a check to confirm it handles `Simple` the way it handled the old value. A test should confirm that loading at the simple level still returns the dossier's company id, and that a null dossier still returns no company.